Two runtime behaviours in our game tests are wrong. Jumping to a new music track while a crossfade is still running does not settle cleanly: the earlier fade keeps changing volumes. The lamp flicker's speed setting also has no effect on how fast the light flickers; a speed of zero still flickers. Both should behave as their settings say, and tests should hold them there.

The lamp's LightFlicker samples Perlin noise at Time.time + seed * flickerSpeed. Here flickerSpeed only shifts the phase by a constant, so the light moves through the noise at the same rate whatever the speed. Sampling at Time.time * flickerSpeed + seed makes speed scale time and keeps seed as the offset. At speed zero the sample is fixed, so the intensity should stop changing. playerLightFlickerVariant uses the same expression and gets the same fix. flickerSpeed is non-public, so the test sets it by reflection on the lamp's LightFlicker. It then runs a frame, reads the intensity, runs five more frames and expects the same value. The existing radius-versus-intensity check still holds, because both still use one noise sample.

For music, JumpToNewMusic and playNewMusic each start a SwapMusic coroutine and never stop the one already running. A second switch during a crossfade therefore leaves two fades working on the same sources, probably pulling volumes toward different targets. Stopping all coroutines before starting the new swap gives the latest request sole control. The test extends the existing crossfade case at the point where Area1Track1 is low and Area2Track1 is around 0.4 to 0.47, partway through the fade. It jumps to Area2Track1, the track fading out, runs 30 frames and pins Area2Track1 at 0.5 and Area1Track1 at 0. That edge case matters because the new swap targets the track that is fading out, not the one that is current.